Under Mono, the requester number (seikyuShaBangou) field on the version-3 system settings screen is not zero-padded before its value reaches the bound settings data. The padded value should be what the view data gets, as on .NET.

Right now the InitializeComponent code registers seikyuShaBangouTextBox_Validating after the DataBindings.Add call that binds Text to SeikyuShaBangou on z01G200ViewDataBindingSource. Under Mono, a Binding added to a control subscribes to the control's Validating event when it is added, so the binding's push to the data source runs before our padding handler. The data source therefore gets the unpadded text, and the padded text shows only in the box. On .NET the order of these statements does not seem to matter, which is why the bug only appears under Mono.

The smallest fix is to subscribe the Validating handler before the binding is added, so padding runs first and the binding pushes the padded value. I'll add a comment explaining the order so nobody moves it back later. A test should type a short number, call ValidateChildren, and assert that ViewData.SeikyuShaBangou holds the zero-padded value. Other bound fields with Validating handlers on this form probably need the same check.